The trade-type check in the flow conversion accepts values that are not real codes. An empty trade_type, a lone comma, or something like "2,3" passes as valid because it appears inside the list of allowed codes. Only exact codes should count as known; anything else should fall through to type "3".

Both branches currently check whether the trimmed trade_type appears anywhere inside a comma-separated literal, "0,1,2,3,8" in one place and "1,4,5,6,7" in the other. String.Contains does substring matching. An empty string always matches, so a DBNull or blank trade_type, which ToString turns into "", is never sent to "3". Fragments such as ",", "1,2" or "4,5" also match. What I want is membership in a set of whole codes, not a substring search.

The smallest fix keeps each literal as it is, splits it on commas, and uses Array.IndexOf for an exact match. Both lists stay readable in place and need no new fields. A HashSet or a switch would also work, but neither gains anything for five short entries. The value is already trimmed before the check. The earlier branches that assign "1" or "0" keep their order. Tests should feed "", ",", "2,3" and "8" to the first check, and "", "4,5" and "7" to the second. Malformed values should now come out as "3", and exact codes should still pass.